The document object lets callers reach its point marker, lead and hatch settings, but it gives no way to reach its dimension settings. Users need to read the document's dimension settings and apply a named setting style, such as "Tolerance", to them. Expose these settings on the document, the same way the others are exposed.

The document class in VallaTra keeps protected fields for pointMarkerSettings, leadSettings and hatchSettings. It creates each one lazily in its property getter. HatchSettings, for example, calls EnsureObject, builds a HatchSettingsClass on first access and returns the cached instance after that. The abstract Document in ObleTia.WelnoRex has no DimensionSettings member at all. I am adding an abstract DimensionSettings there and overriding it here with the same pattern: a protected dimensionSettings field of type DimensionSettingsClass, created with this document as owner. Following the existing lazy getter keeps behaviour consistent, and a caller gets the same instance every time.

The DimensionSettingsClass implementation itself, with its Styles and CopyTo, still needs a check elsewhere. Any other Document subclasses must now implement the new member. The test should pin down that repeated access returns the same object and what the default values are. It should also check that copying the "Tolerance" style changes ToleranceType, Tolerance1, Tolerance2 and LengthPrecision as seen through doc.DimensionSettings.